The sink tests' polling helper is awkward to use. Every synchronous check has to be wrapped in Task.FromResult, and a genuinely asynchronous trigger such as an MQTT publish has to be forced through .Wait() inside a void callback. The helper should accept plain boolean checks and properly await async triggers, so tests read cleanly and do not block.

Right now SinkTestHost.Until takes an async condition and a void trigger. That is backwards from how the tests use it. Almost every condition is a cheap synchronous check, such as a document count, a row count, recorder entries or a dictionary size, and each gets wrapped in Task.FromResult. The few async conditions (EF CountAsync/AnyAsync in the database test, ListGetByIndexAsync in the Redis test) have synchronous counterparts I can call instead. The one trigger that is really async, the MQTT PublishStringAsync, is blocked with .Wait(). That hides the real exception inside an AggregateException and ties up a thread while it polls.

So I'll flip the signature: a Func<bool> condition and a Func<Task> trigger that the helper awaits. I considered adding overloads instead, but lambdas that fit both Action and Func<Task> would make calls ambiguous, so one shape is cleaner. The helper body itself has to change to match. Void trigger lambdas now need to return Task.CompletedTask. I should check that host.PublishWorkOrder still binds as a method group. Every sink test file needs the same mechanical update. The existing sink tests are the real check.